UIScrollPage reaches the tween manager through its raw `mInstance` field when it plays the page-slide tween. Managers across the project now expose their singletons through an `Instance` accessor, so this file no longer builds against the updated ACManager. Paging with tweened slides has to keep working as it does now.

In two places UIScrollPage first fires the optional `mOnAnimation(true)` callback. It then starts the "scrollpage"/"stack_pos_x" position tween on `itemMount` for 0.5 seconds, once, in scaled time, with `onTweenFinish` as the completion callback. Both calls go through `ACManager.mInstance`. Other managers are being moved to an `Instance` accessor in the same sweep; SociatyManager's `currData`, for example, is now reached as `SociatyManager.Instance.currData`. I am updating this caller to match rather than keeping the old field visible.

The fix is only a change of receiver: `ACManager.Instance.Play(...)` with every argument exactly as it is now, so the tween behaves the same. Whether `Instance` creates the manager lazily or only returns an existing one still needs a look. If it can be null early, the old field had the same risk. Other users of `ACManager.mInstance` probably exist and need the same rename. A quick check should confirm that a page flip still slides, that the `mOnAnimation` callback still fires before the tween, and that `onTweenFinish` still runs at the end.